When a keyframe is dragged in front of another frame, the effect editor keeps editing the old index, so the "move" notification and the preview refer to the wrong frame. Separately, the preview loop can crash if the UI thread removes a frame or changes effect while it applies parameters. The edited frame should follow the move, and the preview should never crash.

When a frame is moved, its entry is inserted into m_frames by time order, either at index 0 or before the first later frame. That shifts the indices, but m_selectedFrame stays at its old value. Listeners to the synger's moveFrame event can read m_selectedFrame, and they see a frame other than the one just moved. The synger already tracks which frame is selected after the move, so on both early-return insert paths I set m_selectedFrame from m_syng.getSelected(). A test should drag the second frame in front of the first and check that m_selectedFrame is 0 by the time moveFrame fires.

The preview pass clamps m_selectedFrame and then iterates the selected frame's m_params. Meanwhile the UI thread can delete frames or switch effects. The index can then be out of range between the check and the read. I could lock the shared lists, but a skipped pass is harmless because the next pass picks up the new selection. So I catch ArgumentOutOfRangeException around that loop.